The CCSP helper classes write their log output under inconsistent categories. The parameter tree helper uses `Ccsp`, the device discovery and sync-set helpers use `CCSP`, and the preset and method-call helpers log under `UserInterface`. The error callbacks also pass request-type tags that don't clearly name the operation that failed. Filtering or enabling CCSP adapter logs should capture all of these helpers through one category. Each helper's error notification should identify the kind of request it belongs to, so listeners can tell failures apart.

Right now the parameter tree build helper logs its context dump and its argument and duplicate-execute warnings under `LogDictionary.Category.Ccsp`. Its sibling helpers use `CCSP` or `UserInterface` instead. The UI category is plainly wrong for adapter internals, and having two spellings of a CCSP category makes a log filter miss half the messages. Every `Log.CanWrite`/`Log.Write` pair in these helpers should move to a single `CcspAdapter` category. The guard and the write must change together, otherwise a message gets gated on one category and written to another.

The error callback has the same problem. `_OnParameterTreeQueryError` is raised with `RequestType.QueryParameterTree`. The other helpers use generic verbs like `Query`, `Executed` and `Assign`. I want the request type to name the helper's operation consistently: `ParameterTree` here, and `Device`, `Preset` and `ParameterSyncSet` in the siblings. The arguments stay as they are, with the uri, a null command and the error.

I'm renaming at the call sites rather than aliasing old names. Aliases would keep the ambiguous spellings alive. This means the `LogDictionary.Category` and `RequestType` enums have to provide the new members, which is probably in files I still need to update. Any subscriber that switches on the old `RequestType` values also needs a look. The remaining helpers in the unseen files should be checked for leftover `Ccsp`, `CCSP` or `UserInterface` usages.

A test should check that a bad-argument or duplicate `Execute` still returns false and logs under `CcspAdapter`. It should also check that a parameter tree query error reaches its handler tagged `RequestType.ParameterTree`.